The generated message classes build their class and field descriptors (`Cdef`, `Fdef`) with named arguments, but the names differ from file to file. One uses className/nsName/classId, another xmlTag/xmlNamespace/classNumber, and another name/id/isMandatory/isList. They cannot all match one constructor signature, so the generated code is fragile against the shared descriptor types. I want every generated class to build these descriptors without depending on parameter names, and the descriptors' values must stay the same.

Today `getClassDef` in AzureKeyVaultSecretTag calls `new Cdef(className:…, nsName:…, classId:…)`. `getFieldDef` and `getAllFields` call `new Fdef(fieldName:, fieldType:, fieldId:, islist:, isOrdered:)` for "tag" (114586) and "value" (11309425), both string_ and both non-list. The sibling classes spell the same parameters differently, so a named call compiles only when it happens to match the real constructor's names. That is the root problem. Renaming the constructor parameters would fix one spelling and break the others. Passing arguments by position works for all of them at once, and it matches how the rest of the generated code probably calls these types. So I keep each value and its order and drop only the labels. This file and the other generated classes get the same treatment.

The risk is that the named calls hid any difference between the order I write and the real parameter order. I still need to confirm that the `Fdef` constructor really takes name, type, id, list flag, then ordered flag. It also matters in the files that label the arguments name/id/isMandatory/isList: there both flags are false, so the order doesn't change the result, but the list/ordered distinction matters elsewhere. AzureKeyVaultCredInfo's "tags" field is the only one with a true list flag, so it shows most clearly whether the fourth position is the list flag. A test should check that `getClassDef` still yields "AzureKeyVaultSecretTag", "AppMsg", 515617352. It should also check that `getFieldDef` and `getAllFields` return "tag" and then "value" after the base fields, with string_ type and both flags false, and that CredInfo's "tags" comes back as a class_ list.